VehicleSearch returns a four-part tuple: registration, make and model, model year, price. The forms that call it, such as B1030 and B1125, bind five locals and act only when the first is true. So a found vehicle never fills them. It should return a result those forms can use.

Today the VehicleSearch host function asks for a registration number on the console and takes the first match from vehicles.Search. It returns nothing when there is no match. On a match it returns a four-element tuple of registration, make plus model, model year and new price. The forms expect five values, and their first local is a found flag they test before doing anything. With only four values, the positions are shifted and no flag is present. So B1030, which puts the fourth value in the acquisition year and the fifth in the value, probably never acts on a hit.

The fix that fits is to put a true boolean in front of the existing four elements. The other choice is to rewrite every calling form to a four-value shape, which touches more code than adjusting the one host function. The no-match case stays valueNothing. A test should give "ABC123" on the input and check that the result shows as (1, ABC123, Exempel Kombi 2.0, 2023, 389000).